When the game restarts in tutorial states 4 to 7, it skips the cover page and goes straight to the map, as it should. But the sound stays muted there, because the audio listener is left paused. A restart that lands on the map should always play sound.

Today, when the shop forces a level load, the only code that unpauses AudioListener is MiestasScene.Awake, and only for "01lvl_pony" and "02lvl_pony". Other scenes keep whatever pause state they inherit. In tutorial states 4 to 7 a restart skips the cover page and the forced load ends on the map ("select"). Nothing on that path clears the pause, so the map comes up muted. The fix I want is in ShopScene: in the branch that resets forceLoadLvl to false, also set AudioListener.pause to false. That point is probably where the forced load is finished, so it covers this case without widening the pony-level check in MiestasScene. That check only sees the levels it names. I'll also reword the MiestasScene comment so it says where the map case is handled.

The test should drive Tutorial(5). It enters ShopScene on "intro", runs about a second, then enters "select" without loading and runs two frames. It then asserts that the loaded level is "select" and that AudioListener.pause is false. It belongs with the other J10/J21 settings tests.